Our role names for permission checks are a separate enum whose numbers only happen to match the framework's ZUserRole, so comparing them with a user's Role needs casts and breaks silently if either numbering drifts. Checks should compare directly with ZUserRole instead.

Today TuneUserRole is its own enum with None = 0, Virtual = 1, User = 4, TeacherOrAdmin = 6 and Admin = 7. The only thing tying it to ZUserRole is the comment saying the numbers match. Every check against a user's Role probably goes through a cast to int or to the other enum, and nothing in the compiler catches it if a value goes wrong. I could add a mapping method, but that keeps two types and adds conversion noise. Instead I turn TuneUserRole into a static class of const ZUserRole fields: None is Visitor, Virtual is Virtual, User is User, TeacherOrAdmin is Moderator, and Admin is Admin. This keeps the existing names at call sites while their type becomes ZUserRole.

Because the values are constants, they should still work in switch cases and attribute arguments. Anything that uses TuneUserRole as a type, such as parameters, fields or casts to it, no longer compiles and needs a look; those places should use ZUserRole. Leftover casts around comparisons can then go. A test should pin each name to its intended ZUserRole value. It should also check that an ordered comparison, such as a Moderator user meeting TeacherOrAdmin but not Admin, behaves as before.